The async Begin methods on the COM-facing SecurityTokenService wrapper (BeginCancel, BeginIssue, BeginRenew, BeginValidate, each with both the object-state and ClrObject-state overloads) fail when a host passes no callback. The call starts fine, but when the operation completes the wrapper tries to invoke the missing callback and throws on the completion path. Hosts that poll the returned IAsyncResult or block on it before calling the matching End method should be able to omit the callback, as standard Begin/End usage allows. The same fix is wanted in the sibling WS-Trust and token-provider wrappers.

Each Begin overload in this wrapper forwards to the inner `_SecurityTokenService` with three adjustments. It casts the principal and request to their System types. It unwraps the state with `ClrUtils.UnwrapObject`. It replaces the host's callback with a lambda that wraps the native `IAsyncResult` via `ClrUtils.Wrap<IAsyncResult>` before calling `callback(...)`. The returned result is wrapped the same way, so the host sees one wrapped type both from the return value and inside the callback. The trouble is that the lambda calls the delegate unconditionally. Because the lambda itself is never null, nothing fails at the Begin call. The null dereference only happens later, when the inner service completes and runs the lambda, probably on a thread the host does not control.

Passing a null callback is a normal Begin/End usage. A host that keeps the returned `IAsyncResult` and waits on it or polls `IsCompleted` before calling EndIssue or EndCancel has no use for a callback. Today that usage works until completion and then throws, which is the worst place for the failure to show up.

I see three ways to handle it. The first is to reject a null callback up front with an argument exception. That turns a legitimate pattern into an error, so I don't want it. The second is to pass null to the inner service whenever the host passes null, and only build the lambda when there is a callback. That works, but it splits each one-line overload into two paths and makes the inner service's handling of a null callback part of this wrapper's contract, which I would need to check for every operation. The third is to keep always passing the lambda and have it call `callback?.Invoke(...)`. That is the smallest change. It keeps every overload a single forwarding expression and leaves the wrapping and state handling exactly as they are. I'm choosing the third.

One detail of the null-conditional operator matters here. When `callback` is null, the argument expression is not evaluated, so `ClrUtils.Wrap` is skipped on completion rather than producing a wrapper nobody receives. The result the host gets back from Begin is still wrapped as before, so EndX receives the same kind of object it always did. State unwrapping is untouched, so `AsyncState` on the raw result still holds the inner object, not the caller's wrapper, as the existing comment says. All eight overloads in this file are the object and ClrObject versions of Cancel, Issue, Renew and Validate, and they all need the same edit so the two state flavours do not drift apart.

The identical pattern appears in the channel-contract wrapper, the WS-Trust contract wrapper and the SSPI token provider wrapper. Those should get the same null-conditional call in every Begin overload. The channel-contract wrapper has a comment saying a null callback is not checked and only throws at completion. That comment now needs a look, because it will describe behavior that no longer exists. Any other generated-style wrappers with the `callback(ClrUtils.Wrap...)` shape probably need the same treatment.

Tests should cover both paths for each operation:
- Calling BeginIssue (and likewise Cancel, Renew, Validate) with a null callback, for both state overloads, then completing the operation, should raise no exception, and EndIssue on the returned wrapper should succeed.
- With a real callback, it should still run exactly once and receive a wrapped `IAsyncResult` that EndIssue accepts.
- The state should still come through unwrapped on the native result.